The test harness boots the game but never tells it where its resource files live. When the tests are built and run from somewhere else, the game cannot find src/Resources and its data tables fail to load. Tests also have no easy way to give a loaded data table specific rows for a scenario. We need the game to find the real resources folder no matter where the tests were built to. We also need a simple way for a test to fill a loaded table with chosen rows, laid out the way its asset would hold them.

Right now the startup routine in TestGame only guards against a second start, creates the GameMain_bw object and runs a few PlayerLoop frames. It never sets Resources.RootPath. So the game resolves resources relative to wherever the test binary happens to live, which is probably wrong once the tests are built to their own output folder. Working from the output directory is fragile. Instead I use [CallerFilePath] on a small helper. That gives me the source file's own path at compile time. From its directory I go two levels up and into src/Resources, then normalise with Path.GetFullPath. This ties the lookup to the source tree, not to the build location. RootPath has to be set before GameMain_bw is created, because that is presumably when the tables load.

Tests also need to seed tables. I'm adding a SetRows helper that takes column-name/value pairs per row. It runs in two passes. The first pass adds any unknown column name to FieldNameList at the next index, so each column lands at the end in the order first seen. The second pass builds each row's object array sized by GetFieldCount, so every row is as wide as the widened schema and unset columns stay null. It then replaces RowList. ExlData_bw caches an index in the private _indexList, so I clear that by reflection and call Init again, which should rebuild the index with the first column as the ID. I should still check that Init does rebuild that index when it finds it null.

A test should start the game with the assets found, then set rows that include a new column. It should look a row up by ID and read both an existing column and the added one.